GraphNode's case tags are only available as integers with no names, so code that switches on a node's tag, or that writes a node's kind into reports, has to hard-code 0 to 3. We want named tag values for the Module, Object, Generic and Runtime cases, exposed on GraphNode, so callers stop using magic numbers.

GraphNode is an abstract sum-type class with a compilation-mapping attribute and structural equality and comparison interfaces. Its cases are told apart by an integer tag, and nothing names the tag values, so any caller that checks a kind has to know the declaration order by heart. The cleanest way to add names without touching the generated-looking class body is to make GraphNode partial and put a nested static Tags class with constants in a separate file. Adding the constants inline would mix them into the attribute-heavy declaration. Making the class partial changes nothing about its members, its attributes or its interfaces.

The constant values have to match the order the cases are declared in: Module 0, Object 1, Generic 2, Runtime 3. If the order ever changes, the constants go stale without any error. A test should therefore build a node of each case and check that its Tag equals the matching Tags constant.